The taxable-base step that fills CurMaliyatV puts the sum into a throwaway local and then copies it over. That extra variable adds nothing and makes the step harder to read. The sum should go straight into the field, with identical tax results.

Right now the code sums CurMenuTotal over the rows that are visible and not marked chkNoMaliyat. It stores the sum in a local double, CurMaliyatValue, and on the next line copies it into CurMaliyatV. Nothing else reads the local, so it is pure noise. I'll assign the LINQ expression straight to CurMaliyatV. The comment above stays accurate: 150000 of taxable items at DarsadMaliyat 9 still yields 13500 when CurMaliyat.Text is computed.

Behaviour must not change. That includes the filter and the null cell in chkNoMaliyat that Convert.ToBoolean reads as false. It also includes non-"True"/"False" text that throws, and CurMenuTotal being converted with Convert.ToDouble. I'm not rewriting the query or adding guards here, because that would be a behavioural change and belongs in separate work. A test should pin down that, for a grid mixing hidden rows and rows exempt from tax, CurMaliyatV and CurMaliyat.Text are the same before and after.